The wastewater Einbauteile files still pull in DatanormLinks namespaces and other using directives they no longer need. Meanwhile some of them are missing references to types they depend on, so the wastewater component code does not compile cleanly. Their imports should match what they actually use, so the project builds and stays tidy.

This file imports Talrovel.Material.DatanormLinks and Talrovel.Material.DatanormLinks.Produktlinks.RohreFormstücke, which probably nothing in it references any more. It also probably uses a type from Talrovel.Core.PipeNetwork.Model.Bauteile, such as BauteilMitZweiAnschlüssen or IRohrnetzBauteil, without importing that namespace. Sibling files in the same Einbauteile namespace have the same kind of drift. The wastewater marker interfaces like IAbwasserRoot now sit in a file that uses Talrovel.Core.PipeNetwork.Model.Bauteile. I will drop the two DatanormLinks usings and add the PipeNetwork.Model.Bauteile one. I am not fully qualifying names inline because that is harder to read.

The remaining usings stay as they are, including System, Geometrie, Produktfolgen and the TechnicalData ones. I still need to check that nothing in this file reaches into DatanormLinks, for example an extension method, because removing the using would then make it fail to compile. The test here is the build itself: this file and its neighbours must compile with no unresolved type names. Ideally there are also no unused-using warnings.